Two problems in online play need fixing, with regression tests. Cancelling the wait for an opponent does not reliably return the player to the menu. Leaving a private room with its cancel button can fail once the wait ends. Cancelling a random search can still start a match against the bot. A cancel should always leave the player in the online menu, with no error, no loading indicator and no bot game. Separately, the bot stops building once it has three towers of each attack type, even when free spots remain. That leaves the bot passive late in a match.

In PhotonOnlinePanel, the waiting coroutine waits two extra frames, clears _BreakWaiting, and then calls OnFinishWaitingPrivateGame or OnFinishWaitingRandomGame without knowing that a cancel happened. The private path then reads PhotonNetwork.room.playerCount, even though the private cancel has already left the room. The random path only stops quietly when DontPlayVsBot is set and no opponent is present. Otherwise a cancelled search probably goes on to a bot match. I will capture a cancelled flag before _BreakWaiting is reset. The flag is the break flag or the fact that we are no longer in a room. I will pass it to both finish handlers. The private handler returns early, because its cancel has already closed the panel. The random handler takes the existing quiet reset branch.

In MultiplayerBot.CanBuildByRate, min is taken from the running count when a type is first seen. With nine towers of three types, min becomes 1 while max is 3. The spread is 2, so it is not under 2, and every type sits at the max, so nothing passes. I will compute min from the final counts, types with no towers included. A soldier count already at _SolidersTowers is still skipped. With every type at 3 and the soldier cap reached, the spread is 0 and the attack types pass again. The doc comment's example and the note about the empty case need correcting to match.

The first test runs the private join, cancels it, and checks that there is no exception. It then starts a random search and cancels it through the panel's cancel handler, since that button is never shown. It asserts that there is no error text, that the screen is still MainMenu with no loading text, and that MultiplayerHandler.SetIsBot stays false. The second test fills the bot's Towers with three of each attack type, one soldier tower and one free spot. It sets _SolidersTowers to 1 and asserts that Cannon and Tesla may be built but Soliders may not.